The FRE slide dialog's title font sizes are hard-coded as bare numbers (36 and 28), both in the field's initial value and in the window-size logic. They should come from shared, named font-size values so the two places stay consistent and easy to change.

Today the view model starts _freDialogTitleFontSize at 36, with a comment saying it defaults to large window mode. When the window size changes, it asks FREDimensionHelper.DialogWindowMode for a FREWindowMode. Small and Medium get 28 and every other mode gets 36. The literal 36 therefore appears twice with the same meaning. If someone changes one and forgets the other, the initial title size quietly stops matching the size the window-mode logic picks.

I'll use FRESlideFontSizeConstants.Large and FRESlideFontSizeConstants.Small in both spots and keep the Small/Medium condition exactly as it is. That type needs to exist with Large equal to 36 and Small equal to 28, and it must work as a field initializer, so compile-time constants or static readonly ints are fine. I'll check that before relying on it. Behaviour should not change. A test should pin the default to Large, Small and Medium to Small, and any other window mode to Large.